The network manager's local names are hard to read. The message queue field has a misspelled name, and in both "SetBallData" handlers the parsed JSON object, the six-element array of launch values and the parsed shot type sit under placeholder names such as "bounds", "dd" and "i". Readers have to trace each use to learn what these hold. The names should say what the values are, and the spelling should be correct. Behavior must stay exactly the same: the same parsing, the same queue handling and the same call into the golf manager. The camera scripts are getting a similar naming pass at the same time.

Today the class keeps a private Queue<string> field named m_MassageQueeue. LogEnqueue adds strings to it. Update and the coroutine loop check its Count and call LogDequeue, which passes the dequeued string to Debug.Log. The name misspells "Message" and "Queue", so anyone searching for the message queue will not find it. The field is private, and LogEnqueue and LogDequeue wrap all outside access. A rename to m_MessageQueue should therefore probably stay inside this class. I will still search the project for the old spelling to be sure nothing else refers to it.

The two "SetBallData" branches both cast json["BallData"] to a JObject named bounds. That name suggests geometry, but the object holds ball launch data. Each branch reads BackSpin, SideSpin, RifleSpin, BallSpeed, LaunchAngle, LaunchDirection, ShotType and SpeedUnit, and the first branch also reads BallSpeedMPH. They parse six values into a double array called dd, parse the shot type into an int called i, and pass all of that with the unit type to m_golf.Launch_ball. I will rename bounds to ball_data, dd to launch_data and i to shot_type, using snake_case to match the existing str_Unit style and the Launch_ball parameters.

I am doing this by renaming in place and not by pulling the two near-identical branches into a shared helper, even though the duplication invites that. The branches are not quite identical: only the first reads BallSpeedMPH, and the whitespace differs. A merge would change structure in a pass meant to be purely cosmetic, and it would make review harder. Keeping each branch's statements in the same order with only new names makes the equivalence easy to check. Refactoring the duplication can come as its own piece of work.

A few details need care. The array index order must stay exactly as it is: direction at 0, angle at 1, speed at 2, side spin at 3, back spin at 4, rifle spin at 5. Launch_ball probably depends on that order, so I must not reorder anything while editing. The new local names live inside switch case bodies, so I need to make sure they do not collide with other locals in the same switch scope. The "SetClubData" case and any other cases in that scope still need a look. The unit check (str_Unit == "mph") and the E_UNIT_TYPES selection stay untouched. The unused e_BallSpeedMPH local also stays, since removing it is a separate concern.

The camera classes get the same treatment at the same time. Locals that wear the m_ member prefix, such as m_ball, m_pos, m_carry and m_time, become plain names like ball, pos, hitPos, stopPos and time. That way the m_ prefix means a member field everywhere except the m_forward locals in CineCamStartLook and CineCamStartFixLook. Those files are edited the same way, and their math stays unchanged.

For verification, the project should compile without errors about unknown identifiers. A test should send a "SetBallData" JSON message with distinct values for each field. It should then check that Launch_ball receives the array in the same index order, the parsed shot type, and MilesPerHour when SpeedUnit is "mph" or MeterPerSecond otherwise, for both handlers. A second check should enqueue log strings and confirm that Update drains them in FIFO order.